The console sync and platform code is cluttered with leftovers that do nothing in managed C#. Several private and public methods carry [return: MarshalAs(UnmanagedType.U1)] attributes even though nothing marshals them, PcCopyFiles marks a plain bool parameter the same way, and there are needless casts to IntPtr and IDisposable plus a loop variable that only mirrors the foreach variable. I want this tidied so the code reads as ordinary C#, with no change in behavior: the same bytes go to every connection in the same order, and platforms and sockets are released the same way.

Shutdown currently reads CurrentPlatform.Module through an explicit (IntPtr) cast, then calls Dispose through an ((IDisposable)CurrentPlatform) cast before calling FreeLibrary on the saved handle. The socket teardown does the same with ((IDisposable)mSocket). If Module is already an IntPtr and both types expose a public Dispose, as they probably do, these casts add nothing. I will confirm both types before dropping them, so that calling Dispose directly reaches the same implementation. The order is what matters here. The handle is read before Dispose, and the DLL is freed only afterward when the handle is not IntPtr.Zero. That order stays as it is.

In the file-sync routine, CurrConnection is declared before the TOC loop and set to the loop variable at the top of each of the three foreach bodies. It is then used in place of that variable. I will check that the catch block and the code after the loop never read it. Only then do the loops use Connection directly, and the declaration can go. The sends keep their order: "FILE", the file name and FileSize first, then each buffer through SendBytesAsync with the same release-and-return path when a send does not start, then ItemFileCRC.

In the companion file I am removing the MarshalAs return and parameter attributes from methods that are never used as P/Invoke or COM entry points, including PcInit, PcSync, PcCopyFiles, FilterFileName and all three TargetSync overloads. I will check that no native caller depends on TargetSync's signature. Tests should confirm that per-connection output is still FILE, name, size, data and CRC, and that shutdown calls Dispose before FreeLibrary and skips FreeLibrary when the handle is zero.